The TXCare_Script automation scripts have long lists of using directives, and most of them are no longer needed. This one imports alarm handling, user database access, GUI translation resources, copy-plug resources, a dozen wizard namespaces and even the NetworkConfigurator test stubs. That ties the script to assemblies it does not actually use, and any of those namespaces that no longer resolve can stop the script from compiling. Each script should import only what its code uses, so it builds cleanly against the current assemblies and its real dependencies are easy to see.

This file opens with a long import block. The core namespaces are System, System.ServiceModel, System.Linq, BELROBEX, BELROBEX.Common, BELROBEX.IocContainer and BELROBEX.IWCF. After those come many NetworkConfigurator sub-namespaces, grouped under comment headers for PIM, IGMP, VRRP, LAN QoS and MRP. From the import list alone, many of these look left over from copying scripts between features, for example LmDmWizard, NtpWizard, XtranMacTable, LinkMib, Rstp and MrpDefiner. The worst are BELROBEX.NetworkConfigurator.Tests.Stubs and Tests.Stubs.Wizard, because a runtime script should not depend on test stub assemblies at all. Similar leftovers and some wrongly rooted namespaces show up across the other scripts in the set, so this is a sweep over several files, not a single one.

My plan is to keep only the namespaces whose types this script's body refers to. From this file that leaves AclIpXtran, CutLinkInsertNode, GlueLinkWizard, VoiceServiceWizard, Wizard, VRFWizard, VRRP and STP, plus the NodeDB alias. I'll drop the plain import of BELROBEX.NetworkConfigurator.NodeDB, since the alias already gives access and importing both invites ambiguous names. The other option would be to keep the imports and make sure every assembly behind them is referenced, but that would just lock in dependencies on resources, test stubs and unrelated wizards for no gain.

I have to be careful with a few things. Extension methods come into scope only through their namespace, so a namespace that looks unused may still provide a .Where-style call or a helper. If I remove it, the build fails with a missing-member error. Nothing changes at runtime, but I need to build after each removal rather than trust a visual scan. TXCare_Script.Support is a child of the script's own namespace, and its types are not visible from TXCare_Script without the import, so I need to confirm nothing here uses it. Type-name clashes can work the other way too: removing a namespace can make a name that was ambiguous resolve cleanly, or a name that resolved before can now point somewhere else. If several candidate namespaces define the same short type name, I have to check which one the code means.

The comment headers stay in place. The LAN QoS group probably ends up with no imports under it, so I'll decide whether to keep that header for orientation. In the sibling scripts I'll also correct imports that use an incomplete root, such as IWCF to BELROBEX.IWCF and NetworkConfigurator to BELROBEX.NetworkConfigurator, and watch for duplicate usings that those corrections might create. The scripts not covered here need the same review.

For verification, every script in the TXCare_Script set should compile against the shipped assemblies without the test stub or resource assemblies being referenced, with no unresolved-namespace errors and no duplicate-using warnings. It is also worth running each script's existing entry points once, to be sure none of them depended on an extension method that came from a namespace I removed.